The sales query has two sections commented as handling items that are not weighted: one for quantity of zero or more and one for quantity below zero. Both currently match every item in the ITEM table, so weighted items are also counted there. That can double-count them or mix them into the wrong totals. Only items that are not flagged as weighted should appear in these sections.

The query builds a UNION ALL of sections with sbSQL. The "not weighted item" sections join A and B on HNO and SNO, keep B.LNO = 0, and split rows by QTY >= 0 and QTY < 0, grouped by NAME and PRICE. Their item filter is just B.ITEM_CODE IN (SELECT ITEM_CODE FROM ITEM), which only checks that the item exists. It never looks at whether the item is weighted, so the comment and the logic disagree. Weighted items probably have their own section elsewhere in the query, and if so they get counted twice. I fix this by filtering the subquery on WEIGHTCHK instead of restructuring the joins, because that keeps the grouping and ordering as they are.

The edge case is a NULL WEIGHTCHK. Legacy rows may never have had it set, and a plain WEIGHTCHK <> '1' would silently drop them. So I use ISNULL(WEIGHTCHK, '0') <> '1', which treats unset rows as not weighted. I assume the flag is stored as the character '1'. That needs checking against the schema, and so does whatever weighted section pairs with these. Both sections need the same edit. A test should show that a weighted item (WEIGHTCHK = '1') is excluded from both QTY sections. It should also show that items with a NULL or '0' flag still appear, for both positive and negative quantities.